The parsing loop that builds the list of Bing images uses a throwaway-looking local name, i1, for the image it fills in and adds. That makes the date, URI, name and hotspot assignments harder to read than they should be. The loop should read plainly, with the variable named for what it holds. Behaviour must not change. The parsed dates, URIs, names and hotspots, and the list handed to the callback, should stay exactly as they are now.

Today the loop walks the split response in steps of four. For each step it creates a BingImage in a local called i1. It sets date and uri from the text up to the next '<', and takes name as the first piece split on '(' or '<'. If the fourth piece holds hotspots, it fills HotSpots from the desc, query, LocX and LocY pieces. Then it adds the image to the list. The name i1 says nothing about the value and reads like a leftover counter, so a reader has to trace it to see it is the image being built.

I am renaming it to image and touching nothing else. An object initializer would be another way to tidy this, but the HotSpots assignment only happens on one branch. Pulling that apart would be a real restructure, not a rename, and would make a purely cosmetic change harder to review. A plain rename keeps every expression identical. I need to catch every use inside the loop: the three field assignments, the HotSpots creation, the Add call inside the inner loop, and the final list.Add. The related cleanup elsewhere renames listt to images and the lambda parameters _ and index to o and j. Those are separate scopes, so there is no clash with this local.

Because no logic moves, existing behaviour is the thing to hold. A test that feeds a small response through this parser should still pin down each image's date, uri and name. It should also check that HotSpots is null for an empty hotspots element and that all four fields come through for a populated one.